MemoryCache breaks when pushes and pops happen on several threads at once. Its date-ordered list of cached keys can lose entries or keep stale ones, so GetCacheDumpByDate reports the wrong keys. The cache is used concurrently, so interleaved Push and Pop calls need to leave that list intact.

Right now StampData checks _head == null outside the lock. Two threads can both see an empty list, and each then sets _head, so one item is lost. In the other branch, _tail.Next and _tail are updated under _lock. RemoveData, though, walks from _head and unlinks nodes through TryRemove with no lock at all. A removal running alongside an append can therefore drop the new tail or leave _tail pointing at a detached node. I will take _lock around the whole body of StampData, including the null check, and around the entire traversal in RemoveData. Locking only the unlink step would still let the walk read links that are changing. Building the new node inside the lock costs little. TryRemove and any other readers of _head may also need the same lock; I still need to check them.

The test runs Parallel.For over 4 workers. Each one pushes and then pops 20000 keys that are unique to that worker. After that, a single "last" push should leave the date dump holding exactly "last". This catches leftover nodes and also a broken _tail, since an append through a stale tail would not show up.